The managed deflate/inflate code carries porting notes that only make sense next to the zlib source it followed. Examples are the "DYNAMIC" remarks on the heap and depth fields, and the "//CLOADED" and "//CUPDATE" tags after the LOAD and UPDATE calls. They distract readers and should go, with no change in behaviour.

In this file, the heap and depth arrays in the deflate state each carry a "DYNAMIC:" comment. The comment explains why the field lacks a letter "d" prefix, noting that zlib keeps these locals in build_tree. That is a note about naming against another codebase. It tells a maintainer nothing about what heap or depth do here. The trailing block comments already describe both fields: the heap used to build the Huffman trees, and the depth used as a tie breaker between subtrees of equal frequency. I'm deleting only the two "DYNAMIC" lines and keeping those descriptive comments.

The inflate blocks code has the same kind of clutter. The "//CLOADED" and "//CUPDATE" tags trail the LOAD and UPDATE calls in the main loop, the CODES case and LEAVE, so I strip them in the same pass. Only comments change, so nothing needs a new test. A build and the existing compression round-trip tests should pass unchanged. Other porting tags may still be scattered elsewhere in the project and need a separate look.